In the wild boss window, several local variables have names that do not say what they hold. Both the boss list item and the drop item use the same generic name, InstObj, with capital-style casing. The boss looked up for the currently checked boss is called temp. The required-profession value of a reward is called generalType. This makes the list-building and drop-filtering code harder to read and review. The locals should get descriptive, conventionally cased names, and the window's behaviour must stay exactly the same.

The window builds one WildBossUI entry per config id and stores it in allItems. It then selects an entry: it looks up the BossWildRef for GameCenter.wildBossMng.CheckBossID and sends "OnClick" to that item, or to the item keyed 1 when the lookup returns null. It also filters reward items by comparing reward.req_prof with the main player's Prof, keeping items that match or have 0. Finally it creates or refreshes ItemUI drop entries in bossDropItems. None of this logic is wrong. The trouble is naming. InstObj is reused for two unrelated types and is cased like a type or property. temp hides that it is the checked boss's config. generalType suggests some item category when it actually holds the required profession.

I'll rename only the locals, each in its own scope: bossItem for the WildBossUI, checkBossRef for the looked-up BossWildRef, reqProf for the profession requirement, and dropItem for the ItemUI. I'm choosing names that follow the data they hold, such as req_prof becoming reqProf. The alternative would be adding comments or pulling out helpers, but that would change more than the readability problem needs. I keep the existing comments, including the one that says the dictionary key is the config id and not bossId.

Because these are method-local names, nothing outside the file can refer to them, so nothing else needs to change. I only have to make sure each new name does not clash with a field or another local in the same method, which still needs a quick look. A test should show that behaviour is unchanged. The checked boss, or item 1 as the fallback, still receives OnClick. Profession filtering still keeps items whose req_prof is 0 or equal to the player's Prof. Drop items are still created once per index and refreshed after that.